Saving and restoring a view's settings forgets the viewport rectangle and the newer SSAO options: algorithm, blur type, linear threshold level and fade distance. After a restore, those values come back as whatever was set last, not as they were saved. Separately, a query that fills caller-supplied id, position and depth arrays leaves them untouched when each array is exactly the needed size. Both should behave as expected.

The settings snapshot copies fields one by one from `o`. It copies `_ambientLight` and `_setViewportSize` with its width and height. It skips `_setViewport` and the `_viewportX`, `_viewportY`, `_viewportWidth` and `_viewportHeight` fields. In the SSAO block it copies up to `_ssaoParamColor` but misses `_ssaoAlgorithm`, `_ssaoBlurType`, `_ssaoLinearThresholdLevel` and `_ssaoFadeDistance`. So `save()` followed by `restore()` silently drops these. The fix is to add the missing assignments next to their siblings. The test should save with one viewport and one set of SSAO parameters, change them, call `clearSettings()` and `restore()`, and read the kept values back. Because some of these values are integers or enums, the test probably needs an int-array reader alongside the float one.

In the copy loop, the guards check `idlist.Length > n` and likewise for `wposlist` and `depthlist`. An array of exactly n elements is large enough, yet it is skipped, so a caller who sizes the array to fit gets nothing. Changing the comparison to `>=` fixes this and still keeps index i below the length, since i runs below n. Arrays shorter than n stay skipped as whole arrays, consistent with the comment about nothing being copied. I keep the per-array checks so that one short array doesn't block the others.